When the pet starts thinking while it is sleeping or eating, the sleeping animation or the cookie and eating-expression scripts keep running alongside the thinking animation. Separately, if the voice upload fails, the thinking animation still turns on and the pet never returns to idle. Thinking should fully replace sleeping and eating, and a failed upload should end the thinking state.

In the thinking branch of BehaviorHandler, I clear isSleeping and previousSleepingState (and probably the eating flags nearby) before yielding to IdleCoroutine. The previous states are cleared along with the current ones, so Update never sees a transition and never switches off cookieManagerScript, eatingExpressionScript or sleepingAnimationScript. I could try to preserve the previous flags so Update catches the change. Disabling the three scripts directly at the point of the reset is simpler and keeps the reset itself unchanged. Each gets a null check, matching how thinkingAnimationScript is guarded.

After the idle coroutine returns, the branch currently enables thinkingAnimationScript after checking only that it is not null. If WavUploader reports a connection or protocol error, it will now set isThinking to false. By the time IdleCoroutine yields back, the thinking animation would then wrongly come on, so I check isThinking again first. Tests should cover three things: thinking set while asleep leaves thinking on and sleeping off; thinking set while eating turns off the cookie and eating-expression scripts; and a failed upload leaves the pet idle with head movement on and thinking off.